When a kiosk issues a replacement-card ticket, the desk cannot see it in the list of pending replacement tickets. It also cannot withdraw it afterwards. Staff need the ticket to appear under its card and need to be able to cancel today's ticket at the counter.

The existing test covers the kiosk path for a replacement card. It checks that a ticket exists, checks the ticket numbers 65536 and 65537, and checks the 1.50 surcharge journal entries (credited on 7, debited on 4). It says nothing about how that ticket looks from the desk side. I want the desk's `GetTicketsRemplace` query to return the kiosk ticket with card "11" in `CarteRemplace_Carte_CJ` when called with an empty filter and id 1. The query probably needs adjusting so kiosk-created rows show up in it. I also want a static `Kiosk.TicketRemplace.DeleteTicketRemplace(id)` that removes today's ticket and returns True on success.

The test should pin down three things. The listing contains exactly the single card "11". The delete reports success. Afterwards `Kiosk.TicketRemplace.IsTicketExists(1)` returns False, so the deletion is visible through the same kiosk API that created the ticket. I still need to check whether the journal entries for the surcharge should be reversed on withdrawal. This test only asserts that the ticket is gone.